When a bill is audited, the code always takes the path for an operator who already has an audit log entry on that bill, even for a first-time auditor. First-time audits should take the other branch, so each operator's audit is handled and recorded correctly.

The check before the call to CMAuditing runs "select count(*) from CM_BillAuditingLog" filtered by OperatorId, BillType and BillNumberid. It then tests dr12.Rows.Count > 0. A count(*) query always returns exactly one row, so that test is always true. The code calls CMAuditing every time, and the else branch for an operator with no log entry on this bill can never run. The real answer is the value in that one row, not how many rows there are.

The smallest fix keeps the row guard and also requires that dr12.Rows[0][0] is not "0". I keep the row check so the index into the row stays guarded. Comparing the ToString() result against "0" avoids a numeric parse. The txtya mapping for BillType "13352" stays as it is. A test should cover both cases. A zero count must reach the else branch. A nonzero count must still call CMAuditing with txtya.